The special-upgrade progress bar in the tower HUD can remain hidden at special levels 2 and 3. When the HUD reaches those levels with the bar inactive, only its sprite changes and it never appears. Special level 0 should hide the bar, and levels 1 through 3 should all show it with the correct sprite.

At the moment the method sets the main-upgrade sprite by level number, then handles the special bar. For specialUpgradeNumber 0 it deactivates ProgressBar_SpecialUpgrade's gameObject through NGUITools.SetActive. Level 1 sets the Level_1 sprite, and the old comment says level 1 also shows the bar. Levels 2 and 3 only assign spriteName. So visibility at those levels depends on whatever state came before. If the HUD is refreshed for a tower that starts at special level 2 or 3, or after a level-0 pass hid the bar, the bar stays inactive and the new sprite never appears.

I am making each non-zero level explicitly activate the gameObject next to its sprite assignment. That matches what level 1 appears to do, and it makes visibility depend only on the current level rather than on history. The comment needs updating so it no longer describes levels 2 and 3 as preserving earlier visibility. A test should start from the hidden state, call the update with level 2 and then level 3, and check that the bar is active with the matching sprite. It should also check that level 0 still hides the bar.